The test Job2_NewRowsGoBesideTheExistingOnesAndTheButtonsComeBack runs the same new-row flow on both the Raktár and the Partner screens. The partner half assumes things about that screen that the test does not set up: it never fills in a partner type but expects the new row to be type 'S'. That makes the test fragile and ties it to behaviour it was never meant to cover. The test should check only what it is about, on the warehouse screen: new rows sit next to the existing ones, and F2, F3 and Töröl become clickable again.

The test seeds one RAKTAR row, one PARTNER row and one DOLGOZO row. It first checks the Karbantartás screen. Then it loops over "btnRaktar" and "btnPartner". For each screen it opens a new row with btnUj, focuses txtKOD, cancels with btnEscMegsem, opens another new row, types "K2" and "Második" into txtKOD and txtNEV, and saves with ribbonButton34. It then asserts that the F2-Új ribbon item is enabled again and closes the child window. Finally it checks the contents of both RAKTAR and PARTNER.

The problem is the partner pass. The loop only fills KOD and NEV, yet the final assertion expects the new partner to read "K2 Második S". So it silently depends on the partner form giving TIPUS a default of 'S', or on a seeded value carrying over. That is not what this test is about. It probably also means the shared steps do not really fit the partner screen, which may need its type chosen before saving. Any change to how that screen defaults or validates TIPUS would break a test whose subject is row placement and button state.

I could extend the loop body so that it sets the partner type on the partner screen only. That would mean branching on the screen inside a loop whose whole point is that the steps are identical. It would also hard-code more of the partner form's layout into this test. The cleaner option is to drop the partner pass, undo the loop, and run the steps once against btnRaktar. The PARTNER insert is no longer needed in the Exec seed, and the PARTNER assertion goes too. The RAKTAR and DOLGOZO seeds stay, because the Karbantartás part earlier in the test still needs them.

Once the loop is gone, the trailing fo.ActiveMdiChild.Close() at the end of each pass no longer matters, since nothing opens another screen afterwards. The test can end with the Raktár window still open, as long as the fixture's teardown handles open forms; I should confirm that. The FEJ assertion and the close before Raktár stay as they are. If partner-screen behaviour deserves coverage, it belongs in a separate test that sets the type explicitly.

What the test must still pin down is the following. After F2 and then Esc-Mégsem while txtKOD has focus, the cancelled row does not persist. After a second F2 and a save, the F2-Új ribbon item is enabled. RAKTAR ends up holding exactly "R1 Első, K2 Második" in ID order, so the new row sits next to the existing one and nothing is overwritten.